In the two helpers that count errors per check item and layer, GetAutoCheckErrorCount and GetArtiCheckErrorCount, the local that holds the SQL filter is called strString. The name says nothing about what the variable holds, so a reader has to trace it into the DAL call before they know it is a WHERE condition. I would like the variable in both methods to say what it is, so the counting code reads plainly. The query text, the values passed to the DAL, and the counts returned must stay exactly as they are now.

Both helpers declare a local string initialised to string.Empty. Each builds a filter with string.Format: a check item field (F_CHECKITEMCODE for the auto case, F_CheckItemName for the manual case) matched against an escaped value, F_LAYERNAME matched against the escaped layer name, F_ISEXCEPTION <> 1, and F_ClassifyFlag equal to the integer of the matching enumCheckErrorType member. The auto version passes that string to SelectCountInSpecialTable along with _tableName. The manual version passes it to SelectCount. The local is called strString in both, which only repeats its type.

The fix is to rename that local to whereClause in both methods, since it is the condition handed to the DAL count calls. Nothing else changes. The format string, arguments, EscapeSqlValue calls, enum conversions and DAL methods stay as they are, as do the comments on NULL handling of the exception flag and on which table is counted. I am not extracting the shared format into a common helper even though the two methods are nearly identical. They differ in the item field, the enum value and the DAL method, and merging them would go beyond a naming cleanup. I also do not want to touch the behaviour that the existing comments describe.

The variable is local to each method, so the rename cannot collide with or affect anything outside. I still want to check that whereClause is not already a field or local name elsewhere in these methods. If it were, it could shadow or clash, and the compiler would flag a duplicate local anyway. The catch blocks probably do not reference strString, but I should look in case they log it. If one does, it has to be renamed there too, or the build will break.

No test should see any difference. Existing coverage of these counts, if there is any, should pass unchanged. A useful check is that for a given item and layer both methods still produce the same filter text, and still count the same rows as before, including rows whose exception flag is NULL, which the comment says are not counted.